In this special parameter list view model, the start and end criteria radio buttons do not behave reliably. Picking one option can leave the stored criterion set to a different option, because deselecting a button seems to overwrite the value as well. The measuring type list can also contain empty trailing entries when some types are skipped, and these show up as blank items or cause errors in the selection. The stored criterion should always match the checked option, and the measuring type list should contain only real entries.

Each of the boolean criteria properties, such as IsEndCriteriaManual and IsStartCriteriaManual, ignores the incoming value in its setter. It writes its own fixed code to EndCriteria.Value ("0" through "3") or StartCriteria.Value ("0" or "1") and raises change notifications for the related properties. With radio buttons bound two-way, checking one button probably also pushes false into the setter of the button being unchecked. That setter then writes its own code, so depending on the order of the updates the criterion ends up on the option the user just left. The fix is to return early when value is false. Only a true value selects a criterion. The getters already derive the checked state from the stored value, so a false value carries no information the setter needs to act on.

I could instead compare value against the current state, or route everything through one criteria property with a converter. The early return is the smallest change that matches how the getters already work, and it leaves the binding layer untouched. I want to leave the true path exactly as it is, including the notifications.

In the constructor, the _measuringTypeList array is filled slot by slot while index counts the slots used, and some slots are filled only under conditions. Trailing unused slots probably stay null. Resizing the array to index after the loop drops them, so the list holds only real entries and the stored indices like measuringTypeContiousPunctualIndex remain valid.

Tests should check two things. Setting a criterion property to false must leave the stored value unchanged, and setting it to true must store its code. The measuring type list must have no null entries.